If the host gives the add-in no application object, clicking the Toolbox command shows an error message box, but the toolbox then stays marked as running. Because of that the command cannot be clicked again. After such a failure the toolbox should report the error and still be usable, so the user can retry without restarting.

The toolbox launch code in the IcToolbox add-in sets m_ToolboxIsRunning while it starts. Its catch block only shows a message box with the exception message and stack trace, so the flag is never cleared when startup throws. A missing IZBaseApp, for example, probably raises an exception that mentions izBaseApp. The command's update logic probably reads that flag to decide whether the button is enabled, which would leave the command stuck disabled. The simplest fix is to reset m_ToolboxIsRunning to false at the top of the catch block, before the message box is shown. That way the state is correct whatever the user does with the dialog. A finally block would be wrong, because on the success path the flag has to stay set while the toolbox is open.

For the test, I want a site whose Application returns null and which records the command handlers it creates. The test clicks the first command, captures the message boxes, then calls Update. It should check that one message mentions izBaseApp and that the command is enabled again.